The Challenge model uses a bare `int.MinValue` in three places to mean "no game mode set". That value is the load default when the mode is missing, and it is the value that keeps the mode out of both outgoing message formats. Nothing ties these three uses together, so a reader has to guess that they are the same sentinel, and they could drift apart. The class doc comment also names a parameter that does not exist. I want the unset-mode sentinel to be named and shared, and the comment to match the code, with serialization and loading behaving exactly as they do now.

Today the loading path reads the mode with `int.MinValue` as its fallback, so a challenge whose JSON has no mode ends up with `Mode == int.MinValue`. Both writers check `Mode != int.MinValue` before they emit the mode property. The first is the state/mode/level object, and the second is the fuller one that may also write `id`. Because of that check, an unset mode is never sent. The three literals only work because they agree. The constructor's summary also talks about `limitToContender`, but the parameter is `localUser`.

Other model files are moving toward named sentinels. `Score` is switching its `0ul` rank checks to `Constants.InvalidRank`, and the search-list scope checks are switching from `0` to the enum `None` members. So I'll follow that and use `Constants.InvalidMode` in all three places here: the load default and both write guards. Defining it locally in Challenge would cover this file, but `Score` and other code also handle modes, so a shared constant fits better. I'll update the two comments that mention `int.MinValue` and fix the parameter name in the doc comment. The level default of 0 and the date defaults stay as they are.

The main risk is a change in value. `Constants.InvalidMode` has to equal `int.MinValue`, or old data and wire compatibility would shift. I still need to check its definition, and also look for other mode comparisons against `int.MinValue` elsewhere in the project. A test should load JSON with no mode and assert that `Mode` equals the constant. It should then save through both writers and assert that the mode key is absent. It should also check that an explicit mode such as 0 is still written, because 0 is a real value and not the sentinel.